On an account's Statements tab, the list of posted statements shows only their names. Choosing one shows nothing about it: not its date, not its balance, not the entries that posting that month moved into history. Users cannot check what a statement covered.

There is also a bug in the entry line. Picking "Edit Categories" (or "Edit Descriptions") and closing the editor leaves that item showing in the combo, so the next entry added takes it as its category or description.

Choosing a statement should show its date, its balance and its posted entries, read-only. After the editor closes, the combo should be empty.

Today, posting a month moves that month's entries from the account's records into `HistoryDetailList` and adds a `StatementHistory` to `MonthlyStatmentHistoryList`. `lbStatements` then lists the statement names, and nothing handles a selection in it. The statements tab has only the list and the post panel, so there is nowhere to show a statement's details.

I'll add a label `lblStatement` to the post panel and a read-only grid `dgStatement` docked at the bottom of the tab. A `SelectedIndexChanged` handler on `lbStatements` takes the statement at the same index in `MonthlyStatmentHistoryList`. That relies on the list box being filled in the same order as that list, which I expect but still need to confirm where it is filled. The handler writes the short date and the balance, in `m_CurrencyFormat`, into the label. It binds the grid to the history entries whose `SharedFunction.GetPostName(CreateDate)` equals the statement's `Name`. Matching on the posted month name keeps entries from other months out, for example an older December entry already in history. A negative index just returns.

For the grid's columns, I'll add `dgStatement` to `m_Grids` so `SetUpGrid` gives it the same bound columns and date format as the register grids. That is simpler than duplicating the column setup. I won't join the editing and click events, though. Those assume an editable register grid, and this one is a view. So `SetUpGrid` returns early for `dgStatement` after the columns are built. I also need to check every other loop over `m_Grids`, for example refreshing or totals code, in case it assumes all grids are register grids.

For the combo bug, `Combo_SelectedIndexChanged` opens `FormEditCategory` and then calls `FillLists`, but the combo that opened the editor still shows the editor item. The simplest fix is to set the sender's `Text` to empty after `FillLists`. Clearing the text probably moves the selected index to -1 and fires the handler again. I need to confirm the handler only reacts to the two editor items, so it doesn't reopen the dialog.

A test should post a month while an earlier entry already sits in history. It should then select the statement and assert three things: the label reads the date, three spaces, "Balance " and the formatted balance; the grid's bound items are exactly the newly posted entry; and the older one is excluded. For the combo, a test should select "Edit Categories" with the dialog dismissed, assert the combo text is empty, and check that the entries added next have an empty category. The inactive-accounts view also needs to include each account's history entries, so that change goes alongside this one.